Saving edits on any of the three grid tabs (types, objects, attributes) fails silently when the database update throws. The data simply reloads, the user's changes vanish, and nobody learns why. Failures should be shown to the user with the error text. There is also a related problem: each reload of the type or object tab seems to stack up extra handlers, so the dependent tabs get refreshed several times per selection change. That should happen exactly once.

Each save path calls EndEdit on its binding source and then da1, da2 or da3 Update inside a try with a bare catch and an empty body. After that it calls LoadData1, LoadData2 or LoadData3. Any exception from the adapter, such as a constraint violation or a connection problem, is swallowed. The reload then throws away the pending rows. I'll catch Exception and show ex.Message in a MessageBox with an error icon and the caption "Błąd", which matches the Polish UI. I'm keeping the existing flow, so the reload still runs afterwards. That keeps the behaviour otherwise unchanged, though the user's unsaved rows are probably still lost. Leaving edits pending would need more thought about grid state, so it can wait.

LoadData1 and LoadData2 subscribe bs1_CurrentChanged and bs2_CurrentChanged with += each time they run. The same binding source objects are probably reused across loads, so handlers pile up and the child tabs reload once per accumulated subscription. Removing the handler just before adding it is the smallest idempotent fix, and removing one that isn't attached does nothing. The explicit manual call after subscribing stays as it is. A test should load the type tab several times and check that a single selection change reloads the object tab only once. Another should force an update failure and check that a message appears instead of a silent reload.